When a stage is cleared, the best star count and the player's star total should follow the stage's in-memory save record. Today they follow the stored preference value, which can disagree with that record, so totals and the displayed stars can drift.

Right now aquiredStarSetting reads the previous best from SecurityPlayerPrefs under GameData.StarKey(StageNumber + 1). It uses that value both to work out how much to add to MyStar and to choose the stars passed to stagestarsetting. Only after updating MyStar and the star key does it copy the new best into data.SSD_GetData(...).BestStartCnt. So two copies of the same fact exist. If the stored preference and the StageSaveData entry ever differ, the delta and the display follow the preference, while the rest of the game probably reads the save record.

I will treat the StageSaveData entry as the single source of truth. I fetch it once, compare cnt against BestStartCnt, add the difference to MyStar, update the entry, and still write both MyStar and the star key so persistence stays the same. The display then shows save.BestStartCnt whether or not the count improved. I still need to check that SSD_GetData always returns an entry for the stage. A test should pin down three cases. A higher count raises MyStar by exactly the difference and updates the best. An equal or lower count leaves both unchanged. The shown stars always equal the save record's best.